For a session that has ended, the reported play duration keeps growing with the wall clock and still includes the time the session spent suspended. An ended session should report a fixed duration: from start to when it ended, minus suspended time. Otherwise stats for finished sessions drift and overcount.

In the duration getter, ENDED and PLAYING share one branch that returns DateTime.Now - Start, and the comment admits it. So an ended session is measured to the current moment rather than to End, and TimeThatSessionWasSuspended is ignored, unlike the suspended branch, which subtracts it from LastSuspend. I'll split ENDED into its own branch returning End - Start - TimeThatSessionWasSuspended, which mirrors how the suspended case is computed. End is nullable, so for an ENDED session whose End was never set I fall back to DateTime.Now. That keeps it from failing, though it is still clock-dependent in that odd case.

I'm leaving the PLAYING branch as it is, measuring to now without subtracting suspended time, and only narrowing its comment. Whether a resumed session should subtract earlier suspensions needs a separate look. Tests should fix Start, End and TimeThatSessionWasSuspended on an ended session and assert the exact duration, including when suspended time is zero. They should also check that the value doesn't change when read again later.